When a user returns to the product step of the add-card wizard after a brand has already been picked, the step keeps whatever selection index it happened to hold. That index can be stale or wrong. The saved brand should restore the matching product as the selected item, so the user sees their earlier choice and can continue.

Right now, when the step loads, it reads the saved brand from WizardService.GetParameter(Step). It resets _selectedProductIndex to -1 only when that value is empty. Otherwise it leaves the field as it was, then fetches _productsList from the repository and calls UpdateProductBrand. The stored index is never tied to the saved brand or to the list that was just loaded. The list could come back in a different order or be a new instance, so the index, and probably the highlighted product and _selectedProductReference, can disagree with the brand.

My fix is to work out the selection again after the products arrive. I look up the saved brand's position among the products' Brand values and take ProductRef from that entry. If the list is null I skip the lookup. If the brand is no longer present, IndexOf gives -1 and the reference becomes null. Tests should pin down three cases: the brand is restored to the correct index and reference, a missing brand gives -1 and null, and an empty parameter still gives -1.